The SQLite query-plan warning interceptor wraps each reader, scalar and non-query call in its plan-checking helper, but the query itself never runs inside that wrapper. Whatever the helper does around the execution step therefore sees no real execution. The command should run within the wrapper while EF still gets the same results.

Today each async override passes ExecWithPlanAsync a delegate that just calls the matching base method: ReaderExecutingAsync, ScalarExecutingAsync or NonQueryExecutingAsync. The base DbCommandInterceptor versions only hand back the InterceptionResult they were given and do not touch the database. EF runs the command later, after the interceptor returns. So anything ExecWithPlanAsync does around the delegate, probably timing or ordering relative to the plan check (I still need to check exactly what it does), wraps a no-op and not the query.

I will have each delegate execute the command itself with ExecuteReaderAsync, ExecuteScalarAsync or ExecuteNonQueryAsync, passing the cancellation token. It then returns the value through InterceptionResult<T>.SuppressWithResult, so EF uses that value and does not run the command a second time. If result.HasResult is already true, an earlier interceptor has supplied a value, so I return it untouched and do not execute. ExecuteScalarAsync can return null, which needs a null-forgiving operator for SuppressWithResult. The reader goes back to EF, which owns and disposes it as before. Tests should check that each command runs exactly once, that a result already set by another interceptor passes through without executing, and that queries, scalars and non-queries still return correct data.